Search-and-replace navigation to a model frame tree node goes wrong for nested paths. One lookup searches only the top-level children at every step and never goes deeper. Another stops as soon as it finds a match, or resolves nothing for report paths whose last segment names a sheet. Navigation should follow the whole path and land on the right node, including the report node for sheet results.

There are two path walks over stringArray. In the first, each iteration calls Find on modelList.Children, so every segment is matched against the top level only. Any node deeper than the first level is never reached, or the wrong one is picked. Each step needs to search the children of the current modelframeNode, the same way the second walk already does. In the second walk the exit test is inverted. It breaks when a node is found, so the walk halts at the first segment and leaves the deeper segments unresolved. It should break when the lookup fails. For report paths, the segment after the report is a sheet, and sheets are not tree nodes. So the walk also has to stop once it reaches a ReportNode, and the result is that report. A short comment should explain this.

Both walks still check modelList.Children rather than the current node's Children. That check needs a look, because a leaf with null Children could throw on the next step. Tests should cover a three-level path resolving to the deepest node, a missing middle segment returning early, and a report-plus-sheet path landing on the ReportNode.